Two bugs in the name/value collection class. Reading a boolean with a default ignores the default when the key is missing or empty and returns false instead. Writing the collection back to text always uses "=" and "^", even when the instance was built with a different separator or split character, so the output cannot be parsed again with the same settings. Missing keys should return the caller's default, and the written text should round-trip with the instance's own settings.

In the boolean getter, when `Get(name)` gives null or empty, the code overwrites `pValue` with "false". The later empty check that would return `pDefaultValue` therefore never fires, and a missing key always reads as false. The fix is to leave the value empty when it is missing and only run the "0"/"1" translation when there is something to translate. Then the existing check can return the default. I still need to look at what happens after the translation block to make sure a non-empty value is still parsed the same way as before. Tests should cover a missing key with default true, an empty value, "0", "1", and "true".

The serializer loops over `_col.AllKeys` and formats each entry with literal "=" and "^". The instance already stores `_nvpSeparator` and `_splitChar`, so I'll write those instead. Output for default-built instances probably stays the same, assuming those defaults are "=" and "^", which I need to check. A test should build an instance with custom characters, serialize it, parse it again with the same characters, and get equal pairs back. Any callers that expect the hard-coded format need a look.